The shared notification type enum only carries the server's member names. The requester client parses notification types by its own names, such as IncidentNewMessage, CallRequest or VideoPermissionAssign, so those names fail to map onto the enum. A few client types also have no entry at all. The enum should accept every name the client uses and resolve each to the same wire number the server sends. Without that, incoming notifications are misread or dropped.

The enum ends at ArchiveIncident = 301. Each member carries an explicit wire number. The client, however, refers to notifications by its own vocabulary: IncidentCreate instead of CreateIncident, CallHangUp instead of StopCall, UserStatus instead of UserStatusChanged, and so on. A client-side name parsed against this enum therefore finds no member.

Renaming the existing members would break server code that already uses them. A separate lookup table in the client would drift from the enum over time. Instead I add the client names as aliases, each assigned the server member it stands for, such as IncidentNewMessage = NewMessage. Because an alias is defined by reference, it always follows the server member's value and cannot drift if that value changes.

Several client names collapse onto one server member. CallAssignedModerator and CallModeratorChanged both map to ModeratorAssigned. The video-permission pairs each map to a single member too. These duplicates carry a known cost: ToString and Enum.GetName on such a value may return either name, so nothing should rely on the name round-tripping. I still need to check whether serialization writes names rather than numbers; if it does, it could start emitting alias names.

Four client names have no server counterpart. I give them new numbers: 214, 215, 220 and 302, the last placed after 301. I still need to confirm these numbers are unused elsewhere and that the server agrees with them. ArchiveIncident also gains a trailing comma.

A test should pin down the mappings. It should parse each client name and assert that the value equals its server member, cover the four new values, and check that no two unrelated members share a number by accident.